This DoAction class no longer builds against the updated runtime contracts. The data validator's TrySetInstrumentId now hands back its error message as an output rather than a reference argument. The action should compile again and keep setting the instrument id, with its early-return failure behaviour unchanged.

Right now the action casts Action.State to BaseState and passes its InstrumentId as a string to dataValidator.TrySetInstrumentId. It also passes errorMessage by ref, along with getDatamodel, requireRecord and allowFinishedSession. If the status is not REngine_NoError, it sets result to null and returns before the language and parallel settings are applied. The validator now declares that parameter as out, so the ref call no longer matches. I switch the call to out and leave the rest of the logic alone. The ordering comment still holds.

With out, the callee always assigns errorMessage, so any value the caller set earlier is overwritten. Whatever initialisation of errorMessage sits above this call probably becomes redundant, and I should check that nothing relied on a preset value. A sibling file in this namespace is also picking up the InstrumentPageDefinition namespace. This file probably needs it too, for a type that now lives there, so I add that using. A test should cover both paths. On failure, the result is null and the validator's message comes through. On success, language and parallel are still applied after the instrument.